Marking a flight as "This is my flight" does not last: the periodic cleanup of deleted flights eventually forgets it, so the live feed recreates it as AI traffic on top of the user's aircraft. The captured flight should stay suppressed until it is revived.

Today RefreshTimer_Tick simply calls RemoveAt(0) on deletedAi on every tick when deletedAi is not empty. This ages out one entry at a time, whatever it is. The captured flight's icao24 is probably kept in deletedAi so feed updates skip it, so once it reaches the front it is dropped and the feed spawns it again. I will make the tick remove the oldest entry whose icao24 differs from capturedAircraft.icao24, or simply the first entry when nothing is captured. If the captured code is the only entry, nothing is removed. Other entries still age out in their original order. Keeping the exemption here avoids a second bookkeeping list. When the flight is revived, its code still has to leave deletedAi, and I need to check that the revive path does this.

The AI-view and live-traffic work now lives in the new partial MainDialog file. The throwing stubs AdjustCamerasCfg and RefreshAircraft should therefore go, so they do not linger as dead or clashing members. A test should show that a tick with the captured icao24 at the front removes the next entry and keeps the captured one.